The per-owner cache behind the lazy-loaded database property is keyed only by the owner's hash code. Two different objects with equal hash codes therefore share one cached value. Entries are also never removed, so memory grows with every owner the property has ever seen. On top of that, a value assigned before the first read is thrown away: the first read still goes to storage and overwrites it. Each owner needs its own value, entries for objects that are gone must eventually be freed, and a value that was set must stick without a trip to storage.

Today `GetLazyValue` looks up `_values` by `owner.GetHashCode()` and creates a `LazyValue` if none is found. It never checks which object the entry belongs to, so colliding owners read and write the same slot. Nothing ever removes anything from the dictionary. Separately, `SetValue` assigns `Value` but leaves `IsLoaded` false. `GetValue` then loads from storage on its first call and replaces what the caller set. The existing comments even describe that behaviour as intended, and I'm changing it deliberately.

The cleanest fix for identity would be a weak-keyed table keyed by the owner itself. I'll stay close to the existing structure instead: keep the hash-code dictionary, give each `LazyValue` a `WeakReference` to its owner, and chain colliding entries through a `Next` link. Lookup walks the chain and matches by `ReferenceEquals` on the weak target, so an owner is never matched to someone else's entry. Holding the owner weakly matters, because a strong reference would keep every owner alive forever and make the leak worse. Cleanup happens as a periodic sweep. When `_entryCount` reaches `_sweepAt`, I rebuild every chain without the entries whose target is null, and I drop keys whose chain ends up empty. Then I set the next threshold to twice the surviving count plus one, so sweep cost stays amortized. After the sweep I have to fetch the head for the current key again, because that chain may have been relinked or deleted.

For `SetValue`, also setting `IsLoaded = true` makes an explicit assignment authoritative, and the comments on both methods need rewording to match. Callers that relied on a read after a set hitting storage are probably rare, but other code that uses this class still needs a look.

Tests should check that two distinct owners forced to return the same hash code keep separate values. They should also check that an owner's entry disappears after it is collected and a sweep runs. The counter is only an estimate between sweeps, because new entries are counted before any stale ones are removed. Finally, a test should confirm that `SetValue` followed by `GetValue` returns the assigned value without touching `DataObject`.